Saved invoice XML files are named by concatenating the year, movement and invoice number with no separators, and the book number is left out. Different invoices can therefore overwrite each other's file, for example movement 3 invoice 17 versus movement 31 invoice 7, or the same movement and number in another book. Each invoice needs its own unambiguous file name.

Today CreateXML and CreateEInvoice build the report path with string.Format("{0}{1}{2}.xml", ISSYEAR, MOVMNT, INVNO). Two things go wrong. There are no separators, so digit runs collide: 2026/3/17 and 2026/31/7 both become 2026317.xml. BOOKNO is accepted as a parameter but never used in the name, so the same movement and number in different books land on one file. I'll use a hyphen-separated pattern of year, movement, book and number in both branches of CreateXML (EINV and ONBOARDING) and in CreateEInvoice. That is simpler and more readable than zero-padding each field, and any separator gives names that can't be confused.

The existing tests expect 2026317.xml, so they need the new name, and the sample console output should print the new path too. The test I want pins the collision itself. It creates the 31/1/7 e-invoice, then produces 3/1/17 and 31/2/7, and checks that the original file's bytes still match the first result.